The roof-mount setup helpers (giving Car1 a roof mount with the addons its items list offers there, making an addon asset, and reading a child component) are private to the customize tests. A new stats-panel test in another garage test class needs the same setup, and copying the helpers there would be wasteful. Make them available to every garage job test.

Today CustomizeTests holds a Roof constant plus three static helpers. RoofMount loads the Car1 player prefab, parents a new "roof" transform under it, sets addonLocations to that one Roof container, and registers an itemsInfo asset whose JSON lists each given addon at the Roof position. Addon makes a BaseAddon asset under Car1's addons path with Roof as its position and the name as its title. Child reads component T from a container's child at an index. All of these are private, so the J28 stats-panel test, which has to fit an "ex1" roof addon and read StatsPanelSlot children, can't reach them.

I'm moving all four members up into GarageTest as protected, because every garage job test already derives from it. That's better than a separate static utility class, and better than copying them into each file where the copies could drift. The bodies stay the same, so the customize tests should still behave as before. GarageTest needs a using for FreakTruck, probably for the CarItemsInfo and PlayerVehicle types, and its summary should mention RoofMount. The test to pin down is J28: with a fitted roof addon, the stats panel shows the car's totals including that addon.